In the login screen, the local variable holding the login button is named `View`. That is the same as the Xamarin.Forms `View` type, so the code is confusing to read. It should get a name that says what it is. Nothing about how the screen looks or behaves should change.

The login page builds a layout with an Email field, a Password field, a button, a Signup control, an Error element and a terms view. The button is stored in a local called `View`. It is added to `layout.Children` and its `Clicked` event is wired to `dologin`. Using `View` as a variable name shadows the framework type of the same name within that scope. Elsewhere in this codebase `View` is used as a type, for example as a declared local type. Anyone reading this method has to stop and work out whether `View` means the type or the button. It is part of a broader cleanup of vague names like `tmp`, `com`, `stack2` and `req`.

I am renaming it to `login`, which matches its role and the `dologin` handler. Three places refer to it: the declaration, the `Children.Add` call and the `Clicked` subscription. All three have to change together or the code will not compile. Child order and the styling properties stay the same, so the layout is unchanged. A check should confirm that tapping the button still runs `dologin` and that the button still sits between Password and Signup.